The "divide" choice of the adjust-value dialog accepts 0 as the divisor. It then either fails with an error that the dialog does not handle, or writes a meaningless result such as an infinite value into the connected variables. A divisor of 0 should be refused like any other invalid entry: the usual invalid-entry message appears and the dialog stays open.

In CallAdjustValueDialog, each connected variable's value is combined with the operand through a switch on AdjustValueType. The result is then converted back with System.Convert.ChangeType. The catch only treats FormatException, InvalidCastException and OverflowException as a bad entry, which shows ERROR_INVALID_ENTRY and sets e.Cancel. What happens when dividing by 0 depends on the operand's type, which still needs a look. For a decimal or integer operand it probably throws DivideByZeroException, which escapes the filter. For a floating-point operand it probably yields Infinity or NaN, which may pass through ChangeType for float targets without any error.

I don't want to rely on whichever of these the types produce. So I add a switch arm ahead of the divide arm: when operand == 0 it throws DivideByZeroException. I widen the filter to ArithmeticException, which covers both the new case and the existing OverflowException. The doc comment should mention the zero divisor too. Tests should check that dividing by 0 cancels the dialog and leaves every variable unchanged, and that dividing by a non-zero value still works.